The parsing code in CFinalMision, which reads the end-of-mission settings, stores each config lookup in a variable named key1 through key7. The same habit shows up in other loaders across the project, as key, key2, cMsb, cMsb2 and so on. With these names, every use means tracing back to see which key was looked up, for example VEHICULOHUIDA, OBJETIVOS_ESPECIALES or BICHOSVIP. That makes the loaders slow to review and easy to misread. Each of these variables should have a name that says which config entry it holds. Behaviour must not change at all.

The init routine in CFinalMision reads a parsed config block, Par, by calling FindKey for several entries: VEHICULOHUIDA, OBJETIVOS_ESPECIALES with its children FLAGS_ABORTADOS and FLAG_CONSEGUIDO, then ZONA_HUIDA, OBJETIVOS and BICHOSVIP. Each result goes into a local named key1 through key7. The numbering follows the order of lookup and says nothing about the content. Further down, key3 sits inside the OBJETIVOS_ESPECIALES block, and key7 is still in use inside the VIP loop well below where it was set. A reader has to scroll back each time to find out which key a line is working with.

My plan is a plain rename that ties each local to its key: cMsbVehiculoHuida, cMsbObjetivosEspeciales, cMsbFlagsAbortados, cMsbFlagConseguido, cMsbZonaHuida, cMsbObjetivos and cMsbBichosVip. The cMsb prefix keeps the type visible, in line with the cMsb-style names already used elsewhere. The rest of the name mirrors the config key in camel case, so a grep for the key string leads straight to the variable. I considered pulling the null-check-then-read pattern into a helper, since the shape repeats. That would change control flow, though, and mix two concerns. Here I only want to fix the names.

I must keep every use consistent. The nested lookups call FindKey on the parent block, so key2.FindKey becomes cMsbObjetivosEspeciales.FindKey. The FLAGS_ABORTADOS loop reads pairs through GetByIndex at index*2 and index*2+1, after halving GetNumIndexed. Those reads now go through cMsbFlagsAbortados. The ternary that sets m_uCantBichosVip to 0 when BICHOSVIP is missing keeps its shape with the new name. The loop's GetByIndex call also moves to cMsbBichosVip. Locals I am not targeting keep their names: byIndex, str, str1, str2 and uFli.

The edge cases only matter in that they must come through untouched. An odd count in FLAGS_ABORTADOS still drops the last entry because of the division by 2U. A missing ZONA_HUIDA leaves m_nZonaHuida as it was, which the comment says stays -1. A missing BICHOSVIP gives a count of 0, so the loop never reaches the null m_paBichosVip. The existing comments refer to key names, not variable names, so they stay accurate.

The same cleanup belongs in the other loaders with the same habit. In CCampaign, cMsb and cMsb2 become cMsbRolling and cMsbAliados. In CAlambrada, key, key2 and key3 become cMsbPosA, cMsbPosB and cMsbPosEspera. CRuta gets cMsbBucle and cMsbEscalas, where cMsbEscalas is used in several loops, including the one that builds the expanded step array. CZonaSelCharcoRectangular gets cMsbAncho, cMsbAlto and cMsbAngulo. In CMundo, the three scenario lookups passed to Init_Escenarios_SoloSectores become cMsbEscenariosMis, cMsbEscenariosBas and cMsbEspecialEscenarios, with the Mis and Bas suffixes telling apart the two ESCENARIOS lookups. Other files probably need the same treatment, and I will grep for key/cMsb locals to find them.

Since nothing changes at runtime, the test is that the build compiles and loading keeps working. A renamed variable left behind would fail to compile, which is the main risk. A useful check is loading a mission config that contains VEHICULOHUIDA, FLAGS_ABORTADOS with an odd number of entries, ZONA_HUIDA, OBJETIVOS and BICHOSVIP. The test should confirm that the loaded counts, flag IDs, tokens and zone number match what loading gave before. A second case with all optional keys missing should confirm the defaults still hold.